When the replication transport provider data initializes Rabbit-routed recipients for the network path, it reads the ordinary selected recipients and overwrites the ordinary Rabbit list. The network list is never filled. Network Rabbit recipients should come from the network selection and populate their own list, leaving the ordinary one alone.

Today InitRcByRabbitNetwork is a near copy of the non-network initializer. It filters RcSelected for TRANSPORT_TYPE equal to ETransportType.Rabbit and maps each to a ReplPairGlobalCode8ApMnemoCode with an empty mnemo code. Then it assigns the result to RcByRabbit and traces "InitRcByRabbit" and RcByRabbit.Count. So calling the network initializer clobbers the regular Rabbit list with the same data and leaves RcByRabbitNetwork untouched, probably null or stale. That looks like a copy-paste slip. The fix is to read from RcSelectedNetwork, assign to RcByRabbitNetwork, and make both trace messages name the network variant, so logs can tell the two paths apart.

I am keeping the method separate rather than folding it into a shared helper with parameters. That keeps the change small and matches how the file is laid out. I should check that RcSelectedNetwork is filled before this runs and that the call order with the non-network initializer does not matter. A test should show that running both initializers gives each list counts from its own selection, and that the non-network initializer still fills RcByRabbit from RcSelected.